Several heating-certificate tests assert details that the save, copy and wizard-navigation behaviour does not promise. They check columns duplicated across tables, the registration number carried into a copy, fresh IDs for outdoor units, and how particular bound controls display values. They also check what a click on an already-disabled back button does. These assertions tie the suite to incidental implementation details, so unrelated work can break it and the real failures are harder to see. The tests should keep checking what matters: the stored values, row counts, the new copy's identity, and that the first page cannot go further back.

The suite exercises storing a new heating certificate, re-saving an existing one (900011), copying one (900021 into a new number), and walking the wizard pages back and forth. Each of these tests mixes core checks with secondary ones. The core checks are the client name in TCALEF_SOLICITUD, the company name and installed power in TCALEF_INST, the per-table row counts over Tablas, the burner type, the boiler power and the copy appearing in dGRID. The secondary checks reach into values that are only side effects of how the data is spread across tables or bound to controls.

In the store test, the secondary checks are INST_DOMICILIO in TCALEF_INST and CLIENTE_NOMBRE in TCALEF_REGISTRO. The row counts already confirm that each table gets its record, and the client name is asserted where it is actually entered. Whether the same name also lands in the registration table is an internal detail, so I drop both checks. The re-save test has the same issue. It checks that the edited name "Después" reaches TCALEF_INST as well as TCALEF_SOLICITUD. I keep the TCALEF_SOLICITUD check, the new INST_DOMICILIO "Plaza Nueva 2" and the row counts, because those describe the edit itself.

The copy test is meant to show that a copy is a separate certificate with the same content. It keeps "Original" in TCALEF_INST, the boiler power, distinct boiler IDs and the presence in the grid. It also asserts that NUM_REGISTRO "R-900021" is carried over. A registration number probably belongs to the original registration rather than to a copy, so the test should not lock that in either way. The separate check that TCALEF_INST_UNIEXT IDs differ adds nothing. The row-count pattern for the copy has a zero in several positions, and I cannot tell from the test whether the outdoor-unit table is one of them. If it holds no row, that check compares two empty results. Distinct IDs are already shown with the boilers, so I remove the UNIEXT assertion.

In the navigation test, the data-level assertion that ds.TCALEF_INST[0].INST_DOMICILIO is "Ronda 4" stays. The checks on iNST_DOMICILIOTextBox1 and cLIENTE_POBLACIONComboBox text depend on which of several similarly named controls is bound and on whether the combo has loaded its items. Neither is what the test is about, and the delegation and client-name textbox checks still cover the binding. So the two control checks go.

At the end of the backward walk, the test already asserts page 0 and that atras is disabled. The extra PerformClick followed by a second page-0 check only probes how a disabled button reacts to a programmatic click. That is framework behaviour, not ours, and the disabled state is the real guarantee. I remove the extra click.

Nothing outside the test file has to change. The remaining assertions should still hold for the stored and copied values, the row-count vectors, and the first-page boundary. I will run the whole test class afterwards to make sure the trimmed tests still fail when saving, copying or paging actually break.